The routing test constructors set up a resource stub under a name, TextOnlyResources, that no longer fits what it does or where it lives. The routing tests should use the stub's proper name and home, so every test fixture installs it the same way.

Right now the CreateRoutesTests constructor, like SessionJobsTests and SplitOrdersTests, calls TextOnlyResources.Install() before it registers the session, region and other instances in the dialog container. The stub is probably being renamed to NoImages and moved into the Fenrario.Apex.Client.Tests.Dispatching namespace, so these call sites have to follow. I could keep a forwarding alias under the old name, but that leaves two names for one thing. A plain rename at each caller is simpler and keeps the fixtures consistent.

In this file that means adding a using for the Dispatching namespace and switching the Install call. The order of setup stays as it is, so the resource stub is still installed before anything is registered. I still need to check that no other test fixture refers to TextOnlyResources. The existing tests should then compile and pass unchanged, and that is what they need to confirm.